Episode titles that contain a slash or other characters not allowed in file names break downloading. The file either fails to save or lands outside the chosen folder. Every checked episode should be saved inside the save folder under a usable name, with the disallowed characters replaced by underscores.

The download button handler creates the folder in FolderBox and loops over DownloadList. For each checked row it builds the target path as Path.Combine(FolderBox.Text, title from cell 3). A title such as "第1/2集.m4a" is then read as a subdirectory that doesn't exist, so the FileStream fails. Other characters that Windows rejects fail the same way. I'll split the title on Path.GetInvalidFileNameChars() and join the pieces with "_". That set includes the path separators, so the result is always one file name directly under the folder. Stripping the characters instead would merge words, and creating subfolders would go against the intent.

A test should set a title with a slash and check that "第1_2集.m4a" holds the served bytes. DownloadFile now wraps its response and streams in using. I should also test that a file that can't be written, or a URL that returns 404, shows Error3 while later rows still download.